Three parts of the main window misbehave. After the job list reloads, searching still filters the old rows, so new or deleted jobs only show up correctly after another search keystroke. Submitting an .xlsx file reads the workbook as plain text lines instead of pulling the addresses out of it. Delete on the bulk job list removes only the highlighted rows and ignores the rows whose checkbox is ticked, which is the selection users expect it to act on. Search should reflect the current jobs, workbooks should import properly, and Delete should honour both checked and highlighted rows.

The job refresh after a job completes and RefreshJobGrid both declare a local `var jobs`. That local hides the window's `jobs` field, and the existing comment already admits that the field and the search view keep the old rows until a search keystroke rebinds them. The fix is to assign the loaded list to the field in both places instead of declaring a new local. Only the field changes. The grid is still bound the same way: a fresh ObservableCollection in the refresh path and the list itself in RefreshJobGrid. I will reword the comment to say that the search now filters this list.

Submit_Click calls File.ReadLines on whatever file was picked and always skips the first line as a header. For a workbook that yields binary garbage. The class already has LoadEmailsFromFile, which handles workbooks, so I will branch on the extension, compared lowercased against ".xlsx". For a workbook the branch uses that loader. For anything else it keeps ReadLines. LoadEmailsFromFile has already dropped a workbook's header cell, so skipping again would throw away a real address. Seeding `firstLineSkipped` with the workbook flag handles this without touching the loop body. The trim, the classification, and the clearing of both lists stay as they are. The summary comment needs to describe both paths.

DeleteBulkList_Click builds its list from JobGrid.SelectedItems alone. I want ticked rows too, so I will union the highlighted items with the BulkJobModel entries in JobGrid.Items whose IsSelected is true. Union removes duplicates, so a row that is both ticked and highlighted is deleted only once. That relies on BulkJobModel's equality, which is probably reference equality and is fine here because both sources hand back the same instances. The empty-selection message still applies when neither source has anything. JobGrid.Items is the grid's view, so I should check how it behaves while a search filter is active before relying on it for ticked rows.

For tests, I would pin three things. First, with one job ticked and a different one highlighted, both get deleted, and a job that is both ticked and highlighted appears once in the delete list. Second, submitting an .xlsx whose first address follows a header cell keeps that first address, while a .csv still drops its first line. Third, after a refresh, searching returns jobs from the newly loaded list rather than the previous one.